When an order is copied, it gets the wrong status. A copy of a permanent order turns into a confirmed order, and any other copy starts as input. A copy of a permanent order should stay permanent, and every other copy should start as unfinished. This way a copy never looks confirmed or entered when nobody has reviewed it.

At the moment the order clone logic looks at originalDocument.OrderStatus. If it is not OrderStatusEnum.PermanentOrder, the clone gets OrderStatusEnum.Input. If it is, the clone gets OrderStatusEnum.Confirmed. So copying a template-like permanent order produces a confirmed order that nobody confirmed. Every other copy looks like it was properly entered, even though it is only a draft. The ternary already checks for the permanent case, so I only need to change the two values it returns. Non-permanent originals should give Unfinished, and permanent ones should give PermanentOrder. The comment needs the same update. The other assignments in the order clone are left alone.

The issued offer clone is being changed the same way, to Unfinished or PermanentDocument, so the document types stay consistent. The other document factories probably deserve a look as well. Any code or reports that assume a freshly cloned order is Input or Confirmed also need checking. A test should check that a permanent original produces a PermanentOrder clone. It should also check that originals in Input, Confirmed and any other status all produce Unfinished clones, while IsReserved stays false and Document stays null.